In the bill type editor, an entity change and the follow-up change notification go to the form's generic save and processing handlers, not to bill-type-specific handling. Editing a bill type should keep the record in step and refresh the form. The grid-context binding of the same editor must behave identically.

Today the editor's fluent binding chain, before its OnResultLoaded wiring, passes owner.SaveEntityAsync to OnEntityChanged and owner.ProcessEntityAsync to AddChangeHandler. Everything else in the chain stays as it is: PopulateForm on DTO load, ApplyFormToEntity as the row action, ResetForm as the event handler, ValidateRequiredFields on result load, and the Code binding to descriptionEditor. Those two generic handlers are probably not the right response to a bill type edit. The entity should be synchronised, and the form should then reload the bill type. So I point these two hooks at SyncBillType and ReloadBillType.

I am only swapping the delegates and leaving the chain's shape alone. The same chain also exists in BillTypeGridContext, which uses Owner, so it needs the identical swap or the two paths drift apart. I still need to check that both methods exist on the owner with the Action<BillingBillType> signature. A test should pin down that changing a bill type calls the sync handler and that the change notification calls the reload handler, and that neither calls the old save or processing handlers.